This scene script for the crow bridge and axe level toggles its UI elements by calling ExtendClass.SetActive(target, flag) as a static helper. The same toggles are written as target.SetActive(flag) elsewhere in the file, for example on Panel1BlueMan and Panel1. Other scene scripts in the project are moving to the same call-on-the-object form. This file should do the same, so that every visibility toggle reads one way. The scene's behaviour must not change: the same objects show and hide at the same moments, including inside delayed callbacks and tween completions.

This scene script handles several things: crows leaving the trees to form a bridge, the axe being placed in the pit, the tree being cut down, the river spirit Achelous emerging with axes or stones, and the failure branches in DoFail. Almost every show or hide goes through ExtendClass.SetActive(obj, bool). Some lines already call the method directly on the object, such as Panel1BlueMan.SetActive(false), Panel1.SetActive(false) and Achelous.gameObject.SetActive(true). So the file mixes two styles for one operation, and the sibling scene scripts are being converted to the direct form at the same time.

ExtendClass is probably a static class of extension methods, with SetActive taking the component as its first parameter. If so, CrowTree1.SetActive(false) binds to the same method, and the change only alters how the call is written. I still need to confirm that the SetActive overload in ExtendClass is declared with "this" on its first parameter, and that it accepts the field types used here. Judging by calls like CutTreeAxe.rectTransform and ManThrowStone.rectTransform, most of these fields are Images, or at least Graphics. If any field were a GameObject, the receiver-style call would resolve to GameObject.SetActive instead, which is still correct. An Image has no instance SetActive of its own, so the extension is the only candidate and no hidden overload can change which method runs.

I could add a wrapper, or switch everything to obj.gameObject.SetActive. Both are possible, and the file already uses the second form for Achelous and ThrowStone. But the other scripts in this batch use the extension call on the object, and I want this file to match them. I will also leave existing calls such as Achelous.gameObject.SetActive and ThrowStone.gameObject.SetActive as they are, since they already work. Rewriting them would widen the change without any benefit.

Ordering needs care. Many toggles sit inside CoroutineManager.Instance.DelayStart callbacks, DOTween OnComplete handlers and CatRun callbacks. Inside each block I keep the statements in the same order. In the BridgeOk1 path, CrowFly is hidden before Panel2CrowBridge is shown. In the else path, CrowFly is hidden before the trees, Panel1CrowBridge and BtnRight come back. In the stone-attack branch, ManThrowStone and FlyStone are shown before the leg tween starts, and AttackedByCrows appears only after the thrown stone's tween finishes. If the extension treats null specially, that behaviour stays the same, because the same method receives the same argument. The bag and operation logic is also unchanged: the three axe branches in the pit handler, the GameDataManager.SetOperation strings and the AddCollect calls.

Nothing outside this file needs to change for it to build, as long as ExtendClass stays in scope through its namespace. The other scripts in the batch are converted separately. One of them passes a named argument, isActive:, which tells me the extension's parameter name, but I don't need it here.

There is no new logic to test, so I would rely on a play-through check of each path. Using the crows twice should first produce the Panel1 bridge with BtnRight, then the Panel2 bridge with the yellow man's run. Using any of the three axes should hide Pit. Cutting the tree should show the axe swing, then the fall, then the TreeCrowAttack failure. Each Achelous index should show only its own set, and the disappear call should bring back BtnRiver. Each DoFail branch should end with the same images visible as before. A search confirming that no ExtendClass.SetActive(…) calls remain in this file would catch any missed ones.